Exporting content to InDesign and importing it back corrupts or loses data. The language of each content item is lost on import. Plain string fields come back with HTML line breaks in them. A property that follows a non-empty rich-text value can be skipped. The generated layout XML carries decimal commas on servers with non-English cultures. Fields that exist but do not come from the printing channel are still reported as editable. The round trip should give back exactly what was sent, keep the language, and behave the same under every server culture.

The export writer puts contentId, contentTypeName and contentName on each content element but no language. The import builds the item with LangID read from an attribute called "lang", which this writer never produces. LangID therefore always comes back null. I want the export to write pageData.LanguageID as "langID" and the import to read that same name, so both sides agree. Files exported earlier never carried a language attribute at all, so reading "langID" loses nothing compared with today.

The nested reader loop uses continueRead to decide whether to call Read or to examine the node it is already on. Its comment says the flag is false only right after an empty rich-text value. For a non-empty value, ReadInnerXml has already moved the reader past the element. The next Read then steps over a node, which is probably the next property's start tag, and that property silently disappears. The fix is to set continueRead to false immediately after ReadInnerXml, whether or not the value is empty, and to reword the comment to match. The empty branch probably already clears the flag, and that assignment still needs a look in case it becomes redundant.

When saving imported values, the string branch replaces 0x2028 with a newline and then turns every newline into "<br/>". It does this for both XhtmlString and plain string, so plain text fields get markup written into them. I keep the 0x2028 replacement for both types and apply the "<br/>" step only when PropertyValueType is XhtmlString. A null value passes through as null, as it does now.

The layout XML formats the margin, and each cell's width and height, with string.Format and the current culture. calWidth is a rounded double, and the height is cell.Height * row.Height / 100f. Under cultures such as German these print as "33,3333", which the consumer of the layout cannot read as numbers. I will pass CultureInfo.InvariantCulture to those format calls. The REST layout preview has the same issue, and the published-date parsing elsewhere moves to the invariant culture too. That keeps things consistent, rather than forcing the thread culture, which would affect unrelated output.

In the editability check, a field that exists but has no printing-channel attribute gets an error message, but its Editable flag stays as the caller sent it. That contradicts the message. I will set item.Editable to false in that branch, so callers cannot treat it as writable.

Tests should pin down several things. An export followed by an import must keep LangID. A content element with two properties after a non-empty rich-text value must import both. A string property containing a newline must keep "\n", while an XhtmlString gets "<br/>", and a null value must stay null. The layout output under a comma-decimal culture such as de-DE must contain dots, for example "33.3333%". A non-printing-channel field must come back with Editable false and the error message.